The unit test files in the BAL.DataAnalysis test projects carry many using directives and aliases that nothing in them refers to. This produces compiler and IDE warnings and hides the real dependencies. Clear out the unused imports without changing what any test does.

This test fixture in the BAL.DataAnalysis.UnitTests.Offboard namespace imports jaltaRen.BAL.DataAnalysis.Messages and jaltaRen.BAL.DataAnalysis.Statistics.Gateways. It also declares the alias FwIscGroup for jaltaRen.Framework.ContactCenterManagement.Group. I believe none of these are referenced in the body. They are probably left over from earlier refactors. The same pattern runs through the sibling test files, so I am doing the cleanup across the test projects, not file by file. One of those files also has a stray [Localizable(true)] attribute on OffboardInboxTests, which I am dropping too.

Apart from that attribute, I am removing only directives that resolve nothing the file uses. I am not reordering or consolidating the rest, which keeps the change easy to review. The risk is extension methods or type names that still resolve only through a removed namespace. The alias is the easy case, because it is unused if the name FwIscGroup never appears. The check is that each project still compiles and the existing tests run unchanged. No new test is needed, since behaviour does not change.